Connecting a second WSLists instance to a different site breaks every instance connected before it: their later calls fail because their connection is gone. Each instance should keep working after other instances initialize, so several sites can be used in one process.

Today, Initialize clears Globals.g_spDataMap before it checks for spKey. The comment there says the map holds one connection at a time. So when a new instance initializes with a different key, every earlier instance's entry is dropped, and their later lookups by key fail. The fix is to stop clearing the map and let entries build up. An instance that initializes with the same key still finds the existing entry and shares it, because the ContainsKey check stays in place. I keep that sharing rather than giving each instance a private context, which would need more rework. Growth of the map and whether entries are ever removed still need a look. The parallelization comment in the test setup should no longer claim one connection per process.

The domain-credential test should pin this down. It connects with domain CONTOSO. Then it initializes a second WSLists against SiteFixture.SiteUrl plus "/sub" as a different user, which probably gives a different key. After that, it asserts that the first instance's GetServerRelativeUrlAndTitle still succeeds.